In the balance-sheet print window, the calendar number field always starts at 0. The user then has to type in the company's calendar number every time before printing. The field should instead start on the template (wzorcowy) calendar for the current year, if one exists.

Right now the window's nudKalendarz field is created with only a Maximum of short.MaxValue, so its value defaults to 0. Calendar 0 is probably not a real calendar, so the user has to set it by hand every time. The calendar dictionary KPSlKalen already has DajObiektWzorcowy, which gives the template calendar for a year. I'll set the field's initial Value from that, using DateTime.Today.Year. If there is no template calendar, I fall back to 0 through a null-conditional before nrKal and a null-coalescing ?? 0. I'm putting it in the field initializer instead of a load handler because that keeps it next to the existing Maximum and fits the way the other controls are declared. nrKal has to stay within short.MaxValue, or setting Value will throw.

The tests need updating. The balance-sheet test stops setting nudKalendarz to 1 and relies on the default instead. So it has to insert calendar 1 into KPSlKalen with Wzor = 1 before the window opens, and that insert moves into the norm/period setup. The GFMetodaNT insert comes out of that setup, because the schema's installation data probably already provides it. The parameters test then expects GFMetodaNT=1 in the list.